Two entry points run a joint check and turn the outcome into an exit code (1 when the data check fails, 3 when the calculation reports errors, 0 otherwise). Each does this separately, and they have drifted apart: the frame-joint report still runs the resistance calculation after the data check has found errors. The rule should live in one place. It should also be usable on its own, without writing any report.

Today `Calculate` calls `CalcDesignParameters`, checks `Messages.HasMsgs(EMsgType.Error)` and only then calls `CalcDesignResistances` and writes the report section. `Report` for `CCalc_FrameJoint` copies the same steps but calls `CalcDesignResistances` unconditionally, even when `dataOk` is false. Both build the code with the same ternary. The duplication is the cause of the drift. I want one static method that takes a `CCalc_Joint`, does only the check, returns 1 early on data errors, and otherwise maps the calculation result to 0 or 3. Having `Report` call `Calculate` instead would not fit, because its output differs. It writes messages as plain lines, gates output on `MainResults.Count > 0` and builds its document after the run.

`Calculate` keeps its behaviour by writing the report section whenever the code is not 1, so a failed calculation (3) still gets a report. `Report` now skips the calculation on data errors. `MainResults` is then probably empty, so no report section is written, but that needs a look. Passing a `CCalc_FrameJoint` to the new method assumes it derives from `CCalc_Joint`, which I should confirm. Tests should pin down, for both callers, that data errors give 1 and do not run the calculation, that a failed calculation gives 3 and still writes a report, and that a clean run gives 0.